The booster pack info table accessor calls the record it fetches with get(key_g) "val" in each of its slot getters: getImageChara, getImageGrade, getPosition and getRotation. That record is a whole table row, not a single value, so the name misleads anyone reading code that then pulls "slot_img", "slot_grade", "slot_pos" or "slot_rot" entries out of it. The other table accessors are being brought to one naming style for the fetched row at the same time. This file should match them so readers see the same intent everywhere. Behaviour must not change.

Each of the four slot getters does the same thing. It fetches the row for key_g through get, returns a fallback if that row is null, and checks the row with ContainsKey for a slot-specific key built from a prefix plus slot.ToString(). If the key is there, it reads that entry. The fallbacks are string.Empty for the image name, -1 for the grade, and null for position and rotation. The fetched object is probably a Hashtable, going by ContainsKey and the indexer, and it is stored in a local named "val". The word "value" suggests the slot entry itself, but the entry is what gets indexed out of it afterwards.

The sibling accessors are getting the same cleanup. BoosterPackTableAccessor renames its "h" to "row", and ItemsTableAccessor renames "ta" to "table". So "row" is the obvious choice here, and it matches what the variable holds. I could restructure the getters instead, for example by pulling the repeated get-null-check-ContainsKey pattern into a helper. That would change the shape of four methods and go beyond a naming pass, so I rename the local only and leave the control flow, keys and casts exactly as they are.

Because this is only a rename, the edge cases stay as they are and need checking to make sure they are not disturbed. A null row still gives each method's fallback, and a missing slot key still gives the same fallback. getPosition and getRotation still cast directly to ArrayList, which throws if the stored value has another type. The comment in getImageGrade deserves a second look. It claims an unparsable grade gives -1, but int.TryParse sets the out value to 0 on failure, so the method actually returns 0. That mismatch sits outside a rename and belongs in a separate change. Every use of the old name is inside these four methods, so nothing else in the file needs to change. A quick search should confirm that no "val" reference is left behind and that no field named "row" is shadowed.

No new behaviour needs a test. Existing or new tests should pin the current outputs so the rename is shown to be neutral. Each method should be checked for its fallback when the row is null, for its fallback when the slot key is missing, and for the stored value when the key is present. getImageGrade's result for a non-numeric grade should also be recorded as it stands today.